The IPv4 request-mode enum is spelled TcpIPv4RequestModes in some places, while other code (for example the system diagram design code) already uses TcpIpv4RequestModes. The mismatched casing breaks the build and doesn't follow the .NET naming rules for acronyms. Every user of the enum should use the single consistent name.

Right now this file seeds a process's network configuration metadata. It sets SupportedIPv4RequestModes to TcpIPv4RequestModes.All and IPv4RequestMode to TcpIPv4RequestModes.DhcpLinkLocal. The enum is being standardized on TcpIpv4RequestModes. The symbol definitions, the network configuration builder and the adapter properties all switch to that name. Once the enum itself is renamed, the old references here no longer compile. Adding an alias or a second enum would only keep both spellings alive and confuse callers, so I'm renaming every use outright.

The values stay the same: All and DhcpLinkLocal. Only the type name changes, so runtime behavior stays put. I should check that the enum serializer in the symbol definitions writes member names rather than the type name. That way any persisted or remote data stays compatible. I'll also search the rest of the projects for leftover TcpIPv4RequestModes references. A test should check that a freshly initialized process still reports All as supported and DhcpLinkLocal as the request mode.